The parameter-declaration scan in LogicalUnit and the backward brace search in MatchParentheses are hard to read and review. Their locals have meaningless names such as array, array2, array4, num, num2, text, textI and count, and one array is just an alias of another. Every fix in this area starts with working out which variable holds a line, a token or an index. I want both routines to read clearly, using names that say what each value holds. The comments that mention these variables should match. Behaviour must stay exactly as it is today.

The first routine splits the code on '\n' only, so lines ending in "\r\n" keep the '\r' and line numbers are zero-based. It walks each line and tokenizes it with Constants.Operators. When a token is one of m_lParametersNames and at least one token comes before it, it trims that previous token. If the trimmed token is in Constants.CSharpTypes, it writes the type into m_lParametersTypes and the line number into m_lParametersLines, at the name's index. At the end it hands the split lines to UpdateLinesToUpdateEvents. MatchParentheses starts at index - 1 and walks backward while the line index is at least 1. It tokenizes each line with Constants.OperatorsWithoutOpenCloseBrace and returns a line index as soon as it sees a lone "{" token, a line whose trimmed end is '{', or a keyword recognised by IsDef.

The logic itself is not the problem. The names are. In the first routine, array2 is only a second reference to array. array4 holds the current line's tokens. num counts tokens within a line and count counts lines. text is the current token and textI the token before it. In MatchParentheses, num2 is the line cursor and array holds the tokens. A reader has to trace each assignment to learn any of this.

I will rename rather than restructure. I drop the array2 alias and iterate lines directly. array becomes lines, array4 becomes tokens, num becomes tokenIndex, count becomes lineIndex, text becomes token and textI becomes previousToken. In MatchParentheses, num2 becomes lineIndex, array becomes tokens and text becomes token. The code tempts further cleanup. tokenIndex always equals k, and lineIndex always equals j, so either pair could collapse. The tokens array could also move inside the loop. I am leaving those alone so this stays a pure renaming that a reviewer can check by eye. Merging counters is a separate step to take deliberately.

The comments refer to variables by name, "num > 0" in the first routine and "num2 > 2" in MatchParentheses. They must change to tokenIndex and lineIndex, or they will describe code that no longer exists. The new names must not clash with anything else in scope. lineIndex and tokens appear in both methods, but each is a local of its own method, so that is fine. I also need to keep every comparison exactly as it is: the tokenIndex > 0 guard, the tokenIndex - 1 lookup, the >= 1 loop bound, the lineIndex > 2 test, and the lineIndex + 1 returns.

The edge cases all come down to keeping behaviour identical. An empty code string, a missing '\r' strip, repeated declarations where the last match wins, a null previous token, and lines with no tokens in MatchParentheses all follow the same paths afterwards. Since no signatures change, no callers need to be touched. UpdateLinesToUpdateEvents still receives the same array.

The tests should pin behaviour before and after the rename. For the parameter scan, one test should cover a name declared with a type on some line, giving the recorded type and zero-based line. Another should cover a name declared twice, where the later line wins. A third should cover a name that is the first token on a line and so is not counted. A fourth should cover a "\r\n" input, so the line numbering and the '\r' handling stay fixed. For MatchParentheses, I want tests for a standalone "{" line, a line ending in '{', and a keyword line returning the next index with the flag left as is. I also want the fall-through case that sets oMatchedParentheses to false.